After an image file is written, its creation and last-write times should match the acquisition time, not the moment it hit disk. Another process, such as a viewer or indexer, may briefly hold the file open. Setting these times should then wait and retry, and the caller should choose whether a persistent failure is fatal.

The image-saving helpers in this static class, such as SaveTiffImage, write a file to its Description.FileNameFullPath. Nothing here sets the file's timestamps, so they reflect when the file was written. I want a public static helper that takes a path and a DateTime and sets both the creation and last-write times. The catch is that File.SetCreationTime and File.SetLastWriteTime throw IOException when another process has the file open. Calling them once and letting that escape would make saving fragile for a cosmetic attribute.

So I loop. I catch only IOException, sleep 100 ms, and try again up to retryCount times, which means retryCount + 1 attempts in total. Once the retries are used up, throwsOnFailure decides whether to rethrow the last exception or return quietly with the times unchanged. A retryCount of 0 means one attempt with no retry. Other exceptions propagate at once, but a missing file's FileNotFoundException is an IOException and is retried like a lock. Callers that save images probably need wiring to call this, and that still needs a look. A test should pin down the success path, the rethrow when the file stays locked, and the silent return.